The test harness registers only one playable level, the Tutorial, which it treats as a generic "Level" scene followed by Credits. The game actually ships Tutorial, Going Up and No Parking. Tests should load real levels by name, so that level progression and completion percentages reflect the real build.

Today the scene registry treats build index 3 as a single "Level" scene backed by Tutorial.unity, and Credits sits right after it. Every test that loads that scene directly, including the two in SaveTests, does so through the generic Level constant. Because there is only one level, finishing it jumps straight to Credits and shows "100% complete" in the menu. That hides the real multi-level flow. I'll register Tutorial, GoingUp and NoParking as separate scenes, each built by the same level builder with its own name text. Credits moves after them. Instead of keeping a Level alias, I'm dropping it so every caller must say which level it means.

In this file, the only change is that both save tests load the Tutorial. Their assertions are about PlayerPrefs encryption and deduplicating the completed-levels string, so they don't depend on which level is loaded. Elsewhere, the expectations change: after the Tutorial exit, the next scene should be GoingUp, progress should read 33%, and the level music should cover all three level indices.